In beta reading, a timeline that does exist in the project but has no custom title is still labelled "(not in this project)". Only timelines that are actually missing from the project should carry that note. The wrong label misleads readers about which timelines belong to the project.

The labelling code returns `timeline.CustomTitle` when it is set. Otherwise it falls through to one of two labels: the first non-blank `ImportedStoryRouteName` among the entries, trimmed, or "Timeline " plus the first eight characters of `storyRouteId` in "D" format. Both paths always append " (not in this project)". That is correct when `timeline` is null. But the same paths also run when `timeline` exists and its custom title is null or whitespace, so an in-project timeline gets the wrong note.

I can't drop the fallbacks for the non-null case, because an untitled timeline still needs a readable name. So I'll keep both fallbacks as they are and build the suffix once: " (not in this project)" when `timeline` is null, and empty otherwise. Both return paths then use that suffix. The comment with the "Timeline 3f2a9c1b (not in this project)" example still describes the null case. Tests should cover four cases. A present timeline with a blank title and an imported name gets the bare trimmed name. A present timeline with a blank title and no imported name gets the bare hex label. A null timeline keeps the suffix on both paths. A custom title still wins outright.